Logging calls across the Vuforia tracking handlers and related scripts wrap their format arguments in explicit `new object[] { ... }` arrays, and a few use needless `$` interpolation or `new Action(...)` wrappers. This is noisy and inconsistent. The calls should be cleaned up with no change to the log output.

In this handler, both the tracking-lost path and the found path call `Debug.LogFormat` with a hand-built `new object[] { base.gameObject.name }`. `LogFormat` takes `params object[]`, so passing the name directly builds the same array and gives the same message. The same pattern shows up in the listener, the other trackable handlers and the data-set loader. I'm fixing all of them together rather than only here, so the codebase reads one way. In the same sweep I'm dropping `$` from strings that have no interpolation holes and `new Action(...)` around a lambda. In the file where that wrapper was the only use of `System`, the now-unused using goes too.

One edge case matters. A single argument that is itself an `object[]` would bind differently under `params`, but every argument here is a string, so binding is unchanged. The format strings, typos included, stay exactly as they are. Nothing new needs testing beyond a compile and a check that the found and lost messages still log the object name.